Warehouses in the hosted game do nothing useful: goods delivered to a warehouse stay there and never reach the shops and other buildings around it that should draw from it. Warehouses should automatically distribute their stock to buildings in range, with trucks dispatched for those deliveries actually driving, so a warehouse-based supply chain works.

The game host builds its managers in order in BuildGame. Today VehicleMovementManager is added late, after VehicleManager, alongside the logistics managers, and nothing drives warehouse deliveries at all. I need a system that makes warehouses push goods to their clients. It is a singleton manager, so it belongs next to LogisticRequestManager and LogisticTicketManager, and it needs to know which buildings count as shops, so I give it the "Shop" tag asset. The per-building pieces (BuildingDiscoverer with a radius, the warehouse's shopTag and clients stat, a TransportPriorityResolver) are wired separately where buildings are loaded.

Order also matters. Creation order here sets script execution order, so I move VehicleMovementManager right after EventDispatcher. Vehicles then move first each frame. A truck dispatched mid-frame only has its Start run next frame, so it is first driven in that next frame. That is consistent rather than skipped or doubled. A test should place a warehouse near a mill, route a farm's wheat to it, run days, and check that the warehouse stores wheat, finds clients, and that the mill receives wheat.